The HUD's LAW rocket button does nothing useful today. Only the knife is a takeable consumable: taking it puts the HUD into knife-throwing, and the next tap throws it. The rocket HUD state leaves no weapon taken, so the player cannot launch a rocket, and the tutorial's fifth mission (tap the rocket button, then fire) cannot be played through. What is wanted is that taking the rocket and then pressing fire launches it, spends one rocket from the inventory, and returns the HUD to normal play. Knife throwing must keep working as before.

Right now the consumable weapon controller knows only the knife. OnHUDStateChanged sets CurrentWeapon to Knife when the state is KnifeThrowing and to null for every other state. OnTouch throws whatever is taken on a click during active gameplay: it clears CurrentWeapon, consumes a knife item, and calls StartFiring then StopFiring. So when the HUD enters LawRocketShooting, nothing gets taken. Even if it did, a screen tap would spend a knife, because the item id is fixed inside OnTouch.

I'll add a LawRocket weapon field and map LawRocketShooting to it in OnHUDStateChanged. The rocket launches on fire, not on a screen tap, so OnTouch must act only when the knife is the taken weapon. The knife-only sequence (clear, consume, start and stop firing) moves into a small helper that takes the item id, so both weapons share it. For the rocket I'll expose a TryFireRocket method that returns whether it launched. It refuses when no rocket is taken, when gameplay isn't active, or when the rules report zero rockets. On success it uses the rocket and sends HUDState.Normal. That way whatever handles the fire input can call it first and fall back to the firearm on false. I prefer this to routing fire through the touch handler, because fire arrives as a separate input message, not a tap. The fire-input handler still has to call TryFireRocket, and the LawRocket field has to be assigned on the HUD or prefab. Both still need a look.

Edge cases: a rocket state with no rockets left should fall through to normal fire. A tap on the screen while the rocket is taken must not spend a knife. Returning to Normal resets CurrentWeapon through OnHUDStateChanged. The tutorial test should pin this down: mission five, tap HUD/LawRocketButton, hold fire, and the mission finishes. The knife steps in mission four should still pass unchanged.